Soldier packs and war progress markers stop in the wrong place at the end of their move and attack animations. The final position drifts from the target by an amount that depends on the animation length and the frame timing. The error disappears only when the animation lasts exactly one second. Also, when a state's soldier sprite is oriented, it does not reliably face a neighbouring state that belongs to another country. Packs should end exactly on their destination for any animation duration, and soldiers should face a foreign neighbour when one exists.

The move and war coroutines in WarsManager share one pattern. A while loop advances packTransform, and in the war paths also warProgressTransform, until animationTimePassed reaches animationTime. After the loop, one correction step absorbs the time left over from the last frame. That step is warAnimationMovement multiplied by (animationTime - animationTimePassed). The remainder is usually negative, because the loop overshoots by part of a frame, so the correction pulls the transform back.

The correction only works if warAnimationMovement is a velocity in units per second. Since the fix is to divide by animationTime, I take warAnimationMovement to be the whole displacement, and the loop probably scales it by deltaTime over animationTime on each frame. I should confirm this against how the vector is built before I commit. If it holds, the remainder step is off by a factor of animationTime. With animationTime of one second the error is invisible. With any other value the pack and the progress marker end slightly short of or past the target. Because the leftover time changes with frame rate, the error also changes between runs. That matches the drift being reported.

The fix is to divide the remainder by animationTime so it uses the same units as the per-frame steps. I could instead recompute the final position as a start point plus warAnimationMovement and assign it directly. That would need each coroutine to capture its starting position, and some branches move warProgressTransform alone after packTransform has already stopped. Keeping the additive remainder and only correcting its scale touches one expression per site and leaves the existing control flow alone. There are six sites: the transfer coroutine, two lastStep computations that move both transforms, and three branches that move only warProgressTransform. All of them need the same change, or one path will keep drifting. Dividing by animationTime assumes it is never zero, which I believe already holds because the loop condition would otherwise skip animation entirely. That assumption still needs a look.

The second issue is in the angle-setting loop over state.neighborStates. It compares neighbor.transform.parent to the WarsManager's own transform. States are presumably parented under their country objects, not under the manager, so that comparison is always true. As a result, the first neighbour in the list sets the angle, whether or not it is foreign. What I want is to skip neighbours inside the player's own country, which I expect _countries[0] to hold. Comparing against that transform means the sprite faces the first neighbour outside it. If every neighbour is internal, angleSet stays false and the existing fallback takes over. I also need to check that _countries[0] really is the player's country, and that _countries is filled before this runs.

Neighbouring changes make related robustness fixes: TapeController stops a stale snap coroutine on a new press and returns early when it destroys a duplicate, and WorldMap keeps the old pinch multiplier on unparseable input. Nothing in those files depends on this change.

A test should run a move and a war animation with an animationTime other than one second. It should check that the pack and the progress marker end within floating tolerance of start plus warAnimationMovement, under both small and large deltaTime. It should also cover a state whose first neighbour is in the player's country and a later one is foreign, and assert that the angle follows the foreign neighbour.